The "Balance" entry is moving from the key "zhiheng" to "pingheng" across the project, but the GetTrans fallback test still seeds and queries "zhiheng". The test should use the new key so its fixture matches the real translation keys and keeps testing the info-key exception.

This test writes straight into the shared GameManager.Trans dictionary and checks how GetTrans falls back. A plain key such as "huogong" resolves directly. A suffixed key such as "huogong_2" falls back to the key without its last suffix. A key ending in "_info" does not fall back and comes back unchanged. An unknown key like "unknown_1" also comes back unchanged. The "zhiheng" pair is there to prove the info exception: the base key exists, so an "_info" lookup that wrongly stripped its suffix would return "Balance" instead of the key. Since the key is becoming "pingheng" elsewhere, the test should follow, and a stale "zhiheng" entry in the shared static dictionary could blur what the test is checking.

I'll rename both the seeded key and the "_info" assertion together, so the base key still exists and the exception is really exercised. The "huogong" cases and the TransTip check stay as they are. Other references to "zhiheng", such as skill definitions and translation data, still need a look so nothing refers to the old key.